The MPP v2.2.1 pre-power-transfer test execution code refers to the "not tested" result by a spelling that doesn't match the name the shared TestResult enum uses elsewhere in the project. Neighbouring test files have the same problem with other outcomes: inconclusive, not applicable, pass, fail and failed-to-run each appear under several spellings. The project needs to build again, with every test file naming each outcome the same way. This file should keep reporting exactly the outcomes and descriptions it reports today.

In this file, every path where a capture is incomplete sets the result to TestResult.NOTTESTED. That covers the generic "Could not capture complete messages. Verify setup and rerun." branches, the per-check branches (no 360 power transfer phase, no control error stabilization, no PRECT/PPR offset configuration, offset not applied in PLA_2 packets), the temperature-data failure, and the user cancelling over Ambient/RFO temperature limits. Most of these go through UpdateTestResult. The cancel path assigns TestResultObject.TestResult directly, and the PLA_2 offset check passes the value into ObjComm.obj_MPPhelper.UpdateTestResultDescWithOutMapping. All of them name the same member, so any mismatch with the enum hits all of them together.

The other MPP files that change alongside this one point to where the enum stands. The Ping_and_Con file replaces Not_Tested with NotTested. So NotTested is probably the member name the enum actually has, and NOTTESTED probably no longer resolves. The other files also settle on INCONCLUSIVE, NA, PASS, FAIL and FAILED_TO_RUN, which suggests someone normalised the enum and the call sites drifted. For this file the fix is to use NotTested everywhere it currently uses NOTTESTED, and nothing else.

There is a tempting alternative. A sibling file in the same Pre_power_tr namespace reports these same situations as INCONCLUSIVE: temperature data unavailable, user cancelled over temperature limits, incomplete capture, and offset not applied in PLA_2 packets. The comment on the cancel path here also says it "marks the run inconclusive". Switching this file to INCONCLUSIVE for consistency would change which outcome reports and summaries show for these test cases, though. That is a behavioural decision, not a spelling fix. The Is_testInconclusive_exec flag here is a separate variable and stays as it is. So I keep NotTested and leave any reclassification for a deliberate follow-up. I also add no alias member to the enum, because that would keep both spellings alive, and the other files are clearly moving toward one name per outcome.

The edge cases are the paths that don't use UpdateTestResult. The cancel branch writes the TestResult property directly, and the helper call hands the enum value on to the MPP helper. Both need the same rename, and neither should change its description text or its side effects. The cancel branch still sets Is_testInconclusive_exec and bAbort, and the temperature branch still sets Is_testInconclusive_exec. The XCE_Ideal and PrectConfigMsg null checks and the order of their else-if chain stay untouched. Only the enum member name changes.

Outside this file, I still need to search the whole solution for NOTTESTED and the other stale spellings (Not_Tested, Inconclusive, NotApplicable, Pass, Fail, Passed, Failed, FailedToRun). That catches any remaining references in MPP test files that aren't part of this batch. Anything that turns these values into text, such as report or export code, probably relies on the enum names or their descriptions, so that needs a look to confirm the output wording doesn't shift.

For verification, the first bar is that the solution compiles with no unresolved TestResult members. Beyond that, a test should drive one of these test cases into an incomplete-capture branch, for example with no CONTROL_ERROR_CODE stabilization message. It should check that the recorded result is NotTested, and that the description is still "Control Error stabilization did not occurred". A second test should cover the cancel path and confirm that the result is NotTested and the inconclusive flag is still set.